When the login reply leaves out icno or regType, or sends regType empty, the optional profile fields after it are never stored. For example, a missing icno means the mobile number is lost. Each optional field that is present should be stored on its own.

The three optional reads in the login handler test data["icno"].ToString() != null, and the same for the other two. ToString never returns null, so the check does nothing. If a key is absent, the indexer probably returns null and the ToString call throws. The inner try catches that and silently skips every later read. An empty regType also reaches Int32.Parse and throws, which drops mobileno.

I will test the token itself for null before converting it. For regType I will also skip an empty string. I am keeping the single shared try, so a value that really can't be parsed, such as a non-numeric regType, still skips what follows. I will reword the comment to describe this behaviour. Tests should cover replies with a missing icno, a missing or empty regType, and a missing mobileno, and check that each field that is present still gets assigned.